The debug output in TestSkript breaks on board cells that hold no item. It looks up "Item_0", finds nothing, and throws a null reference every time it touches an empty cell. Empty cells should be skipped quietly so the rest of the per-cell logic still runs.

At the moment, for every cell, I call GameObject.Find("Item_"+Main.pole_itemy[i,j]) and take its ItemSkript component, then print the coordinates, Main.pole_pohyb and the item's somx/somy. Main.pole_itemy[i,j] is 0 when a cell has no item, and probably nothing in the scene is named "Item_0". So Find returns null, GetComponent throws, and the code after it never runs for that cell. That includes the stavhry==5 branch, although that branch already checks pole_itemy[i,j]!=0 itself.

I'll put the lookup and the print together inside a pole_itemy[i,j]!=0 check. item1 stays declared outside the check. I still need to confirm that nothing later in the method reads item1 for an empty cell, because the compiler would flag it as unassigned. A non-zero id whose object is missing would still throw. A test should walk a board containing empty cells and see no exception, while occupied cells still log their position.